Sprite text has two layout bugs. When text runs past the last allowed line, the character that triggers the overflow stays visible, with its sprite assigned but left wherever that pooled renderer was before. And a space at the start of a line, such as the padding in right-aligned numbers like " 45", throws off which pooled renderers the following characters land on. Overflowing text should be fully cut off, and a leading space should take a slot and draw nothing, so later characters sit where they belong. Both cases need test coverage.

In the per-character routine of SpriteText, once `currentLine < lineCount` holds, the code first checks for a space at `workingX == 0`. If it finds one, it bumps `textLength` and returns before it fetches or creates a pooled SpriteRenderer. So the comment's promise that the space "still uses up a slot" only holds for the length count. The pool doesn't advance, and the next character takes the renderer the space should have had. For right-aligned " 45", the renderer meant to stay blank for the space ends up showing a digit, and every later character is off by one renderer. The fix is to move the leading-space check below the point where `textChar` is obtained. The space then takes its renderer, and since nothing enables it, it stays hidden.

The second bug comes from order of operations. `textChar.sprite = item` and `enabled = true` run before the width test. If the character doesn't fit, `NextLine()` runs, and when that pushes `currentLine` to `lineCount` the method returns. The renderer is left enabled at its stale position, and the existing comment even admits this. The fix is to assign the sprite and enable the renderer after the wrap/cut-off decision, right next to setting `localPosition`. An enabled renderer then always has a position from this layout pass. I could instead disable the renderer on the cut-off path, but that needs a second state change. Deferring the assignment is simpler and keeps "enabled" and "positioned" together.

Disabling the leftover renderers when the text changes probably happens elsewhere, since the existing test shows a shorter string leaves `chars[2]` disabled. I'm relying on that and not touching it. Characters with no sprite in the font still take a renderer and draw nothing, as before.

For tests, I'll pull the scene setup into a small helper. It builds a two-line, 25-wide text whose font has the given characters, each 10 wide, with a chosen alignment, on top of the existing `Text(null)` helper. The wrapping test gains a check with "ABABA": the fifth character overflows the second line, so `chars[4]` is enabled and `chars[5]` is not. A new right-aligned test with " 45" checks that the space's renderer is disabled, that the digits sit at x = -10 and 0, and that both digits are enabled.